Date filters and updates misbehave when the client runs under a non-English regional setting. The timestamps we put into SQL come out with the local date or time separators, and under some calendars with a different year. Queries then fail or hit the wrong records, including the bulk UserTag/Status update and the LAST_MAINTENANCE_TIMESTAMP write. Timestamps sent to SQL Server should always have one fixed form, whatever the Windows culture.

In this form, the update of ModelData sets UserTag and Status for a time range. It builds its TimeStamp bounds with fromdate.ToString("yyyy/MM/dd HH:mm:ss") and todate.ToString(...) and pastes them into the string. When status is 5, the same todate format goes into ModelParameters as LAST_MAINTENANCE_TIMESTAMP. A custom format string still follows the current culture. The "/" becomes the culture's date separator and ":" becomes its time separator, and a culture with a non-Gregorian default calendar also changes "yyyy". So on some machines the literal is something SQL Server can't parse, or parses as a different date. The stored maintenance timestamp may also be unreadable later.

The fix that fits the code is to pass CultureInfo.InvariantCulture to every one of these ToString calls, so the text is always slash-and-colon Gregorian. Parameterized commands would be cleaner, but they would mean reworking how every query here and in the other date-filtered queries is built. That includes the optional sqlcondition append. I keep to the narrow fix. The same pattern appears in the other date-filtered queries, so those get the same treatment, and any remaining ToString calls with a date format need a look. A test should set CurrentCulture to a culture with different separators and to one with a non-Gregorian calendar. It should then check that the generated SQL contains exactly "yyyy/MM/dd HH:mm:ss" text for a known date.